Print-data generation for failsafe tags needs to follow the current failsafe know-how lookup, which probably expects the underlying CPU core object and the IECPL identifier rather than the wrapped CPU and the simple identifier. Without that, tags may not resolve to their F-parameter DB in the printout.

Right now the loop over tags asks `failsafeKnowhow.GetAddressModuleKnowHow(folder.Cpu)` for the address know-how. It then calls `FindBgInfoByPeripherieAddr(folder.Cpu, simpleIdent)`. The null-conditional skips the tag when the CPU has no address know-how, and the null check skips it when the address has no module. `folder.Cpu` is a wrapper and `simpleIdent` is our own identifier type, but the lookup probably wants the encapsulated core CPU and the IECPL identifier. So I unwrap with `ExtractEncapsulatedCoreObject()` and pass `simpleIdent.IecplIdent`. The skip behaviour and the `IDBNr` use stay as they are.

I could add wrapper-accepting overloads to the know-how interface instead. That would push our wrapper types into that service, so I unwrap at the call site. I call the extraction twice. It could be stored in a local, but it stays inline to keep the change small.

I still need to check what `ExtractEncapsulatedCoreObject` does for a CPU with no core object. The null-conditional only guards a null know-how result, not a null argument.

The related adaptation elsewhere is the library lookup guard, which now compares against `BlockKind.PlcLibElement` instead of `InstructionKind`. Tests should pin down three cases: a tag on a failsafe module address resolves to its F-parameter DB number, and a tag with no module, or a CPU without address know-how, is skipped.